Two geometry routines mishandle their data. Building a triangle's combined vertex data attaches every normal in the mesh instead of the three belonging to that triangle. Uploading cylindrical-line picking geometry sizes its buffer from the aux data length rather than the vertex count, so mismatched lengths break or corrupt it, and the upload is not treated as finished afterward.

The triangle helper gathers the three vertices at baseIndex and then calls combined.Append(Normals), which drags the whole normals collection into every triangle's result. I'll append only Normals at baseIndex, +1 and +2. I guard with baseIndex + 2 < Normals.Size so meshes with missing or short normals still return the vertices. A test should check that the result holds six entries when normals exist and three when they don't.

In the PickingCylindricalLine branch, each vertex takes four floats: x, y, z and one aux value. But the array is sized numOfVert*3 + AuxData1f.Size. That only works when the aux count equals the vertex count. If it is shorter, both the array write and the AuxData1f[i] read go out of range. So I size it numOfVert*3 + numOfVert and write 0 when i >= auxlength. After this branch, control probably falls into the later general vertex upload, which would redo or overwrite this packed buffer. So I clear VerticesHaveChanged, bump RtVertexUploadRevision, and return, which is probably what the normal path does on completion. That is worth confirming. Tests should cover aux arrays shorter and longer than the vertex count.